Interharmonic results in the calculated-data collection do not have their number of cycles updated the way other parameter groups presumably do. When a single interharmonic or the all-interharmonics set is first requested, it is hooked into the periodic summing-up, but not into the cycle-count update pass. As a result, interharmonic aggregates can carry a stale or missing cycle count, which can distort averaging or reporting over the interval. Interharmonics should take part in cycle-count updates just like the other calculated quantities.

Right now, when _calculatedDataSingleInterHarmonic is first created in either of the two single-interharmonic accessors, the code makes the dictionary and registers SingleInterHarmonicsSummUp in _summUpParameterList. The all-interharmonics path does the same with AllInterHarmonicsSummUp when it creates _calculatedDataAllInterHarmonics. Nothing in these paths adds an entry to _updateNumOfCyclesList. So whatever routine walks that list to refresh cycle counts probably never reaches interharmonic data, even though it does sum up.

I want to follow the existing lazy-registration pattern. In each place that builds the collection, I also create a delegate_UpdateNumOfCycles pointing at SingleInterHarmonicsUpdateNumOfCycles or AllInterHarmonicsUpdateNumOfCycles and add it to _updateNumOfCyclesList. Doing this at creation time, inside the same null-guarded block as the sum-up registration, means each delegate goes in once, however many interharmonic numbers or quantities are requested later. Registering up front in the constructor would make every instance do interharmonic work even when no interharmonic was ever asked for, and it would not match how the sum-up delegates are handled.

The two update methods have to exist with a signature that fits delegate_UpdateNumOfCycles. I still need to check that, and also check that each one walks every entry in the dictionary, or the all-interharmonics object, correctly. Since both single-interharmonic accessors share one dictionary, the guard keeps one from registering twice. A test should request interharmonics, run the cycle-count update, and check that the counts change. It should also check that asking for several interharmonic numbers adds only one update delegate.